Pruning stale child categories during a category save opens a database command object that is never used. The query actually runs through the shared SQLite helper, so the extra command is created and disposed on every call for no reason, and the extra nesting hides what the method does. I'd like this step tidied so it only does the work it needs to. Which children and subtrees get removed must stay exactly as it is.

Right now this step opens a `using (var cmd = connection.CreateCommand())` block and sets `cmd.CommandType = CommandType.Text`. Then nothing else touches `cmd`. It builds a select of `CategoryId` from `MgtCategory` where `ParentId` equals `value.CategoryId`. It adds a `Not In` clause over the incoming children's ids only when `value.Children` is non-null and non-empty. It runs that text through `SqliteHelper.ExecuteDataTable(connection, CommandType.Text, ...)` and calls `RemoveItem` for each returned row, which also removes the grandchildren. The command is scoped to that block, so nothing after it can depend on it. It is pure overhead plus an extra level of indentation.

I'm dropping the wrapper and keeping the query construction, the helper call and the loop as they are, one level shallower. I considered the other way: running the query through `cmd` and dropping the helper. That would be a larger change and would move away from how the query is already executed here, so I'm not doing it. The null-or-empty `Children` case keeps its meaning: with no `Not In` clause, every stored child and its subtree is deleted. `sb.Clear()` still follows, so the builder remains reusable for the rest of the method. A test should save a category whose stored children are partly missing from `Children` and check three things. The missing children and their descendants are gone. Listed children remain. An empty or null `Children` clears all descendants.